The end-to-end test for the second tactical tutorial stops after the aimed shot, once the return-fire reaction has shown. Everything after that point goes unchecked: the marked gunner taking his shot, the second soldier setting overwatch, the soldier status screen, the enemy turn, and the battle ending as a win. A regression in any of these later steps would go unnoticed, and the tutorial could break part-way through. The test should play the tutorial through to the mission-complete summary. It should confirm each of those steps and confirm that no exception appears anywhere along the way.

Right now the test for the second tutorial battle covers opening the crate, throwing the grenade, healing, the heavy joining, the jet jump, and the return-fire reaction. It ends by entering UIStateShoot, and the only closing check is that none of the captured outputs contains "Exception". The test name promises "ReturnFireFollows" and nothing more. The rest of the tutorial is unverified: overwatch, the status screen, the handover to the enemy turn, and victory.

I'll continue the same session from the shoot state. Soldier_1 fires at the marked gunner through the fifth spotted-enemy button and the ConfirmationAbilityButton. I only assert that Shoot_AbilityDef activates, because a hit or a miss are both valid outcomes and the test must not depend on luck. Next the "OVERWATCH" hint should appear. I select Soldier_2, move him up, activate Overwatch_AbilityDef, and place the cone on the marked floor. Then I expect "SOLDIER STATUS". For the status screen, his Info is the first contextual menu item. It should enter UIStateCharacterStatus and show his name, "Bo Lindqvist". I close it with CloseButton.

To end the turn I press backspace and run until the turn comes back to "Phoenix". Then I wait for a selection. This step exercises the alien turn. I assert that "Broken coroutine call chain" never appears, since that is the sort of failure a turn handover could produce silently. I also assert that the objective text "Eliminate all enemy units." comes back.

For the win, I don't script real combat, which would be slow and random. I list the living actors named "Crabman_" and damage each one by 1000 through the debug commands. I take that list as a snapshot before issuing any damage, because killing an actor could otherwise change the enumeration partway through. Then I run until UIStateBattleSummary and assert "Mission Completed" and an OK ContinueButton. The alien turn still plays for real; only the final deaths are forced.

I fold every new output into the closing "Exception" check as well. The method name needs to change to describe the longer flow, ending in overwatch, status, and the won battle. No other file needs to change. The one thing to look at is that `battle` and the `Selected` marker already exist earlier in this method, and that `Where` has its LINQ import.